The connector tests only cover the test book in its shipped state. They never check how the connector reads notes, item descriptions and tax flags that a user types in GnuCash. We need coverage for three cases. A culture set in the invoice notes has to take effect. Liquid placeholders in the notes and in item descriptions have to be rendered. An untaxed item with no tax category in the notes has to make the invoice invalid, with a clear error message.

The existing ConnectorTests read the shared test book as it is. The user-facing features that hang off invoice notes are never exercised there: the "Culture:=" line, Liquid templating in notes and entry descriptions, and the rule that an untaxed item needs a tax category. These can only be reached by changing the data, so I copy TestSupport.Book into a fresh directory from TestSupport.NewDir and edit the copy directly through System.Data.SQLite. That keeps the shared book untouched. I then open a repository on the copy via TestSupport.OpenRepository with a FileName override. I use plain SQL updates on the invoices and entries tables because that is the simplest way to get exactly the text a user would write.

The test goes in a separate class, ConnectorNotesTests, because it needs its own modified book. It should pin down several things on invoice 000001. Its CI name is "en-GB", since the notes now carry "Culture:=en-GB". InvoiceType reads "Invoice", which suggests the document labels follow that culture. The rendered notes line is exactly "Please pay 1070.95 by 2025-03-19.", which fixes both the amount formatting and the date filter. For invoice 000002, the first item description renders InvoiceId. For invoice 000005, the "Kleinauftrag" entry is marked untaxed, so the invoice must be flagged invalid and its ErrorMsg must contain the tax-category message. The expected amount and date depend on the book's data and still need checking against it.